The options checkbox labelled "所有文件合并后一起去重" (merge all files, then de-duplicate them together) has the field name cb_History in the form's code. That name says nothing about what the option does and is easy to mix up with the separate history option, cb_TXT, which the worker's comments describe as holding the history. Anyone reading the de-duplication worker has to keep translating one name into the other. The control's field name should match its meaning, merging all inputs. Nothing the user sees or how the program behaves should change.

Today the designer file declares, creates and lays out a CheckBox called cb_History. Its text says all files are merged and then de-duplicated together. The worker uses it in several places. When it is checked, the HashSet hs is kept across files, the per-file writes to 重复的文件 and 去重的文件 are skipped, and one file per output folder is written after all inputs are read. The name "History" works against that reading, because the worker's own comment says it is cb_TXT whose set "holds the history." So the cause is only naming. The logic is fine, but the identifier suggests the wrong feature.

I'll rename the field to cb_Merge everywhere and keep everything else as it is: the Location (474, 19), the Size (168, 16), TabIndex 4, the Text and the order in groupBox3.Controls. I'll also change the Name property so it matches the field. Something like "cb_MergeAll" would be longer without being clearer. Changing the label text is out of scope, since the visible label already says the right thing.

The references all have to move together. In the designer that means the construction, the Controls.Add, the property block and the field declaration. In the form code it means the Enabled toggles when a run starts and ends, the three `!cb_History.Checked` guards, the final merged-mode branch, and the explanatory comments, which name the checkbox. The test that finds controls reflectively by name, Get<CheckBox>("cb_History"), fails at runtime rather than at compile time, so it must use "cb_Merge" as well. Any other string lookups or settings keyed on the old name still need a search. The existing merge test already pins down what matters: with cb_Merge checked, two inputs produce one file in 去重的文件 named with fourteen digits. It should pass unchanged apart from the name.